The state machine code no longer agrees with the device gender and pause-streaming enums. Members are spelled several ways across files (CURRENT_NEW, CURRENT, CU, UNIQUE, DeviceGender_Incompatible, and so on), and the offline handling in this file refers to names that the enum does not define consistently. Every reference should use the current enum names so the project builds and the offline and standby handling of devices keeps behaving as before.

In the two offline branches, the code marks the device offline with DevMsg_SetOffline. The first branch handles only that. The second first disables keep-alive with DisableKeepAlive. After that, both check whether the device has the "new, inconsistent" gender with InconsistentState.SWITCH_FW_TIMEOUT_SM, or whether it is in standby. If so, they reset devinfo.Gender to the plain current value and clear Inconsistent to NONE before calling FindConflictInDevice. The trouble is the names used for those two gender values: CURRENT_NEW and CURRENT. Other files refer to the same concepts as INCOMPATIBLE_DEVICE, DeviceGender_Incompatible, REAL_DEVICE, UNIQUE and so on. The enum is being unified to Inconsistent, Real, Fake, Virtual, AdminDevice and DemoDev, so these comparisons have to move with it.

I map the "incompatible/new" value to DeviceGender.Inconsistent and the reset value to DeviceGender.Real. That matches how the device class now defines IsIncompatible and IsReal. I keep the condition exactly as it is, including the unparenthesised && / || precedence, so the standby case still resets regardless of gender. I leave InconsistentState names alone here. The other state machines need the same renames, including the DevicePauseStreaming value that becomes Nope. A test should check that a device that goes offline while Inconsistent with SWITCH_FW_TIMEOUT_SM, or while in standby, ends up Real with Inconsistent NONE.